When a duel is being won or lost on the same frame that a second enemy starts an attack from behind, parrying that attack can freeze the fight: the first enemy waits in its attack forever. Attacks from behind should only begin while the duel is still undecided, so the fight keeps moving.

Today the enemy's combat-ready check allows an attack from behind when several things hold. No secondary attacker is present, both the player and the current attacker are in the duelling state, the player profile level meets unlockAttackInBackLevel, and the enemy is alive. It ignores CombatManager.DuellingStatus, though. On a frame where the status has already reached 0 or 1, both fighters still read as duelling, so a secondary attack can start on top of a duel that is already settled. If the player then parries it, the enemy from behind takes the attacker's place while the first enemy is left stuck in its attack.

I'll require the status to be strictly between 0.0 and 1.0, so no attack from behind starts once the duel is over. The other half of the problem sits in CombatManager. There, duel results are still evaluated after the stage becomes SecondaryAttack, which can override it. That check should become an else branch, so the results are only evaluated when no secondary attack is running.

Tests should pin down three things. A parried attack from behind makes its enemy the attacker. A landed attack from behind hits the player only once. And a long fight of lost duels and parried attacks keeps moving instead of freezing.